The electronic-key action code is hard to read and maintain because several members have meaningless hex-like names. This affects the progress-view member used by the lost-key, broken-key, audit-trail and cylinder-update actions. It also affects the private helpers in the lost-key flow that copy authorizations, handle dynamic keys and mark cylinders as lost. Reviewers cannot tell what a call does without tracing it. These members should have descriptive names that say what they do, used the same way in every action class. Behaviour must stay exactly as it is today.

The lost-key action runs in a database transaction scope. Inside it, the code updates the progress view text for the SetElectronicKeyAsLost task, writes the status history, and updates the lost key. If a replacement key is given, it copies authorizations to it. When the key is being written and validity is copied, it authenticates the system key before going further. For a DynamicKey replacement it either copies authorizations through the progress task or only copies key information, depending on writeToReplacementKey. It then marks cylinders as lost by one of two routes, depending on whether the JobCarrier is CKey or ElectronicKey. On error it shows a dialog, raises the progress exception and closes the view. The finally block closes the view again. All of this is readable except the calls themselves. The progress member and five private helpers have hex-like names that say nothing about their purpose.

That is the whole problem. The logic is sound, but a reader cannot tell a helper that copies authorizations from one that marks cylinders lost without jumping to its body. The progress member is worse because it is shared. The broken-key action, the audit-trail read and the cylinder-group update all call SetProgressViewText, ShowProgressView, SetProgressViewTextAndProgressBarData, ThrowProgressException and CloseViewProgress through the same unclear name.

I will rename rather than wrap. I could add a well-named property that forwards to the existing member, or add new helpers that call the old ones. Either way the codebase would end up with two names for one thing, and the unclear one would keep spreading. A straight rename of the member, and of each helper at its declaration and call sites, leaves one name per concept. The helpers get names that match what the surrounding comments already describe: copying authorizations, copying dynamic-key authorizations, copying dynamic-key information, and marking cylinders lost for the CKey and the electronic-key job carriers. I will leave the localized-string lookups through the numeric resource calls alone. They are a separate concern, and touching them risks changing user-visible text.

Several things have to stay exactly as they are:
- the parameters of the electronic-key cylinder helper, including ref replacementKey, because it may swap the replacement key; updateReplacementKey must still be set to true right after that call
- the order of calls in the catch block
- CloseViewProgress running both in the catch block and in the finally block; the broken-key action has the same pattern, and a rename must not disturb it
- the this. prefix in the cylinder-update class, which is just style and stays

The shared member has to be renamed everywhere at once, or the build breaks. That includes the broken-key, audit-trail and cylinder-update actions, and probably other action classes too. Its declaration, which is probably in a shared base class or an injected property, still needs a look to confirm the rename covers every partial and subclass. I also need to check whether anything binds to the old name by reflection or through dependency-injection configuration by string.

A clean build is the first check, since a missed call site fails to compile. Beyond that, tests on the lost-key flow should pin down behaviour:
- progress text is set for SetElectronicKeyAsLost
- authorizations are copied only when replacementKey is non-null
- the DynamicKey branch chooses between the two copy routes based on writeToReplacementKey
- CKey and ElectronicKey job carriers reach their respective cylinder helpers
- the electronic-key path marks the replacement key for saving
- on failure, the error dialog, the progress exception and the view close all happen, with the close repeated in finally

Equivalent checks for the broken-key and cylinder-update actions would confirm the shared member still reaches the same progress view.